The reference tree presenter no longer builds against the current merge and model APIs. Several names it relies on have been renamed or moved: the merge context, interaction types, decoration and difference values, the attribute type property, and the match helper methods that used to be called directly on a match. The presenter should compile and keep working exactly as before: the same remove and refresh buttons, checkbox rules, tooltips, read-only rules and visibility filtering. The "Not Used", "Screens" and "Actions" folders and their icons also need to resolve without depending on values the tree does not provide.

Today the presenter opens its base with MergeContext.Local and reports InteractionType.ReferenceTree and AddRemoveReferencesNodeAction. It calls a set of extension-style helpers on Match, such as IsReferenceUnitOrReference, IsAllowed, IsChecked, IsUnavailableAndIncompatible, IsReferenceWithLoadErrors, GetVisibleObject and GetIncompatibilityMessage. It also compares decorations against Removed, Changed, Unavailable and Incompatible, and checks DifferenceType.CONFLICT. The sibling presenters are moving to Updated, IncompatibleReference, UnavailableReference, DifferenceType.Conflict, and ContextMenu/Button-suffixed interaction types. This file has to follow, or it stops compiling.

The fix is a one-to-one rename in every place, with no change in meaning. Removed becomes Deleted, Changed becomes Updated, Unavailable becomes UnavailableReference and Incompatible becomes IncompatibleReference. MergeContext.Local becomes LocalPresenter. The context menu type becomes ReferenceTreeContextMenu and the node actions type becomes ReferenceTreeButton. In the list-structure tooltip, attr.Type becomes attr.AttributeType. The match helpers become static calls on ReferenceUtils that take the match or node object as their first argument. The using for BridaNia.C5 probably supplied the old extension methods, so I drop it rather than keep a second source of same-named helpers. The code also names MatchType bare, so I alias it to ServiceStudio.Merge.MatchType so that comparisons like MatchType.NEW resolve to the merge enum, and not to any other MatchType that the remaining usings might bring in. I keep IsReferenceUnit as a member call on obj, because only the helpers that moved need rewriting.

I could have added local extension shims with the old names and left the call sites alone. That would hide the migration and duplicate ReferenceUtils, so I rewrite the call sites directly. The same goes for the decoration names: mapping old names to new ones through a wrapper would just keep two vocabularies alive.

The folder names "Not Used", "Screens" and "Actions", and the icons for web screens and server actions, are probably referenced elsewhere in this file for the synthetic dependency folders. The tree holds no value for these names, so I define them as private nested constants. I take the icons from the Kind instances of WebScreen and UserAction so they match the kinds the folders hold. This avoids reaching into some other type for values it may no longer expose.

Some edge cases need care because the rename must not shift any condition. ShowRefreshButton must still return false for None and UnavailableReference, and for unchecked or null nodes. After that it must return true for anything except IncompatibleReference. HasEditableDecoration still treats Updated as editable and None or UnavailableReference as not. The disabled-node check still treats Deleted and Unused as disabled, and otherwise falls back to not-allowed. New ReferenceExtensionContent is still hidden unless its parent reference has load errors. Conflict matches are still not independently checkable. I also need to confirm that the parameter order of every ReferenceUtils method matches my calls, especially GetIncompatibilityMessage with Aggregator and null.

Tests should pin down the button gating. The remove and refresh buttons must stay hidden in read-only mode and on non-reference matches, including the folder overloads that look at folder.Parent. Refresh visibility should be checked for each decoration value. Checkbox visibility should be checked for conflict versus non-conflict matches. Read-only inheritance should be checked, including the case where a reference unit stays editable under a read-only parent. A compile across the neighbouring presenters confirms that the shared enum names line up.